The sysmap message can only be decoded today. It cannot be written to a stream, so our side cannot send it, for example when acting as or emulating the XNL master. It needs to serialize symmetrically with its Decode, so that a round trip reproduces the same bytes.

Right now this message class overrides Decode, but it has no Encode override, so writing it emits only whatever the base class writes. The sibling messages now gaining Encode, XnlDevConReply and XnlAuthKeyReply, follow a simple pattern. They call base.Encode, then write each 16-bit field with ByteShift using ProcType.AIR181, which is MSB first, and single bytes and byte arrays straight to the stream. I'll do the same here. I write SysMapSize as a ushort, then for each entry in Elements I write LogicalId (2 bytes), XnlAddress (2 bytes) and AuthIndex (1 byte). That order should match what Decode reads, and I still need to confirm it against the Decode body.

The constructor doesn't set PayloadLength, because the length depends on the element count. The sender has to set it to 2 + 5 per element, and I'll document that in the summary. A concern is that SysMapSize and Elements.Count could disagree. Encode writes SysMapSize as given and then iterates Elements. A test should encode a map with several elements, decode it back, and compare the fields and byte length. It should also cover an empty map.